In the Jackpot game, the stake of a finished round stays available. After a win is paid, the items the players added remain, so they can be cancelled for a refund or staked again. Cancelling also leaves the jackpot able to start. The per-round money counter is not cleared on reset either. The item-spawn debug log always prints a fixed entry instead of the chosen item, which can fail when the list is short. Each round should settle cleanly so money and items cannot be duplicated. The X2 mode has the same problem.

Right now, when the winner is found, the code shows WinPlayerPanel, sets the name and sprite, and saves money. It leaves AllPlayerAddedItems filled and the demonstration objects under JackpotDemonstrationObjPanel in place. That means a later CancelAddedItems can hand back items that the payout has already settled, or the same items can go into the next round. CancelAddedItems does reset roulleteStarted, but it leaves canStartJackpot as it is, so the jackpot can still be started with nothing staked. The reset at the end of the file zeroes JackPotTotalMoneySet and each player's Probablity, but it skips JackPotMoneySet, so the next round starts from a stale value. There is also a smaller bug in spawning: the log reads itemNames[5] instead of itemNames[randItem], which logs the wrong item and would be out of range if there are fewer than six names.

On a win, I'll blank every entry in AllPlayerAddedItems and destroy the children of the demonstration panel before SaveMoney. I'm clearing the stake at the point of payout, not guarding the refund path, because that puts the settlement in one place. Cancel will also clear canStartJackpot, and the reset will zero JackPotMoneySet. X2Helper needs the same treatment on both its win and cancel paths, and it also resets X2ItemInfo.ItemsSelected on a win. Tests should check three things: that JackPotMoneySet matches the total after selecting items, that a fresh add shows exactly one selected child, and that cancelling X2 after a win leaves the inventory count unchanged.